The availability check on player characters is spelled differently almost everywhere: `CharacterAvailability`, `PetAvailability`, `AvailabilityState`, `Accessibility`, bare `Availability.Active` and others. These don't refer to one real type, so the project doesn't compile. Every place that asks whether a player is available should use the single enum nested in PlayerCharacter. Some frequently called helpers should also be callable with their usual arguments left out.

In BuildingBlock, both the claimer filter and the block-character scan compare `PersistentData.Availability` against `PlayerCharacter.CharacterAvailability.Available`. That name doesn't match what the other files use, and they don't agree with each other either. Probably the persistent data exposes `PlayerCharacter.PlayerAvailability`, so I'm pointing both checks there and leaving the rest of each condition alone: `IncludePlayers`, the throwing/walking obstruction flags, and the `<= 4` / `> 4` counts. I'm not introducing a new alias or a conversion, because a single canonical enum is simpler than keeping several names mapped onto it. The same swap goes into DragonPond, Platform, Inventory and the LevelData partials. Those files also need small compile fixes: `using static GameSave`, unused usings dropped, and the `None` enum members.

`GetCenterPosition(bool elevate, MonoBehaviour requester)` gets defaults of `false` and `null`, matching what I'm doing to `FinishTurn` and `PlayVideoAndTransfer`, so callers that pass nothing still build. I need to check that the body tolerates a null requester, and that the defaults don't clash with any overload. The main check is that the project compiles. After that, a test should confirm that an unavailable player is still skipped and that calling `GetCenterPosition()` with no arguments gives the same result as passing false and null explicitly.